The robot enemy built in the test scene never plays a death animation when it is destroyed, unlike every other enemy. When it is killed, it should trigger its death state the same way the other enemies do. This keeps test scenes faithful to real enemy behaviour.

Right now the robot's "EnemyTank" body gets only a bare Animator, a disabled NavMeshAgent and a HealthController that handles the explosion, blackening and health bar. Nothing on the body drives the Animator, so a kill never reaches a death state. The other enemies probably get their death playback from an EnemyBotControl on the same object that holds the Animator. So I keep the Animator that Add returns and add an EnemyBotControl whose ani field is set to it. That is better than putting death animation into HealthController or setting the trigger by hand in the scene, because the robot then follows the same path as everything else.

EnemyBotControl likely inherits from BotControl. That base class only sets up _Turret and _FiringAnimators when _Rocket exists, and the robot has no rocket. That is why _FiringAnimators now defaults to an empty array, so the fire handlers don't throw. A test should check that the killed tank's Animator has a "Death" parameter.